The suite's application startup code no longer builds against the current versions of the UI dialog library and the suite services. Several dialog icon, button and result names have been renamed, the software data refresh takes different named arguments, and some calls now fail to compile. I want the startup code brought in line with these APIs so the suite builds again. Behaviour must stay the same: the same dialogs with the same texts, buttons and icons, the same exit codes, the same restart behaviour, and the same refresh-then-notify sequence after startup.

Today `App` builds its standalone message boxes with `EUIMessageBoxIcon.Info` and `EUIMessageBoxIcon.Success`, adds buttons with `EUIMessageBoxButton.Yes` and `EUIMessageBoxButton.No`, and compares `dialog.Result` against `EUIMessageBoxResult.No`. These dialogs cover the application execute error, the CodeMeter notice, the persistence question, and the not-possible and created messages. Most `AddButton` and `ShowDialog` calls, and the `Initialize()` call on the notification service, are prefixed with `_ =` discards. The two `processService.Create` calls pass a target-typed `new()` with `FileName`, `Arguments` and `UseShellExecute`. `RefreshAsync` is called with `refreshUserApps: true, refreshUserPlatforms: true`.

The library now uses upper-case member names: `INFORMATION`, `SUCCESS`, `YES`, `NO`, plus `NO` on the result enum. So every one of these references has to follow. It is a mechanical rename, but the `Result == NO` check matters. If it maps to the wrong member, the user's refusal to start the persistence process would no longer lead to `Environment.Exit(-1)`. I keep `OK` as it is, because it already matches.

The `_ =` discards are there probably because `AddButton`, `ShowDialog` and `Initialize` used to return values. I drop them so the calls read as plain statements. I still need to confirm what those methods return now. If `ShowDialog` still returns a result, dropping the discard is harmless. If it returns void, the discard would not compile. Where the result is used, the code reads `dialog.Result` afterwards rather than the return value, so nothing depends on it. I leave the discard on the `RefreshAsync(...).ContinueWith` chain in place. That one is a fire-and-forget task and should stay visibly discarded.

For `processService.Create`, I spell out `new ProcessStartInfo()` and add `using System.Diagnostics`. The target-typed `new()` probably no longer resolves, perhaps because `Create` now has more than one overload. Naming the type is the least surprising fix and leaves `FileName`, `Arguments` and `UseShellExecute` exactly as before. That includes the "runas"-based elevated start with `--persistlicensing` and the `--forcerestart` relaunch.

The refresh call is the one place where I am not just renaming. The parameters are now `forceRefresh` and `downloadUpdateSource`. I pass `true` for both to keep the intent of a full refresh before the notification service initializes and `CheckForSecurityUpdates` runs. I should still check in the service that these two flags together do what the old pair did. The `ContinueWith` continuation runs whether the refresh succeeded or not, as the comment above it says, and that stays. `Common.MainThreadPriority.StaAccess` is still used for the execute-error dialog, so that enum member must exist in the common project. Alongside this, the `SuiteUpdater` job states, the logger's `LogLevel` casts and the module names in startup also move to the new APIs.

Most of this is enforced by the compiler. A test should still pin the parts a rename could silently break. One is that answering NO to the persistence question ends the process path. Another is that the created dialog uses the success icon while the others use the information icon. A third is that the refresh is requested with both flags true before the notification service initializes. `Environment.Exit` makes the first hard to test directly, so that check may need to go through a seam or be verified by hand.